When several people use the same phone, a background alert notification should only ever come from the account that is logged in on that phone right now. Today nothing checks this. If someone logs in, saves an alert and then disconnects, and another user logs in afterwards, the phone could still get the first user's pushes. That would leak one user's alerts to another. Only the current user's notification should arrive.

The background-alert test currently does everything in one run. It logs in to Tornera as jan, saves a ChangePrc alert below 0, goes to the background, waits 25 seconds and checks that the notification reads "KGHM POLSKA MIEDZ (1)" and that tapping it opens #AlertsHistoryList. With one user and one device it cannot show whether a push meant for someone else reaches the phone. The push routing probably still ties a device to every account that ever logged in on it. I want the server side to drop anna's binding to the device when she disconnects through the connection menu, so that only jan's push arrives after he logs in. That change is in other files and needs its own look.

I'll extend the test instead of adding a new one, because the notification format and history checks already live here. It needs three restarted runs. In the first, jan saves the alert and quits. In the second, anna saves the same alert and quits. In the third, anna logs in, disconnects through Menu and MenuConnection, jan logs in, the app goes to the background and the test waits 30 seconds. It reads the third run's screens. The threshold moves to -0.1 so the alert fires as the price falls through 128.50 the second time, while both alerts are surely saved. The key check is that "Notification: " appears exactly once, so anna's push would fail the test. The existing format and history assertions stay.